The resource lookup code is hard to read. Local variables have meaningless names like temp, temp2 and abilities2. There are casts and conversions that add nothing. One public ability lookup by buff name carries a stray "2" suffix that suggests a second version that does not exist. I want these names to say what they hold, the redundant noise gone, and that lookup to have a plain name. Behaviour, output strings and lookup results must stay exactly as they are. This is a readability cleanup so the next person working on resource loading is not misled.

Several things in the resource code only add noise. OnParseSettingsChanged copies settings.LanguageID into a local just to pass it to Initialize. GetAbilityListFromXml calls Cast<XElement>() on something already typed as IEnumerable<XElement>, which does nothing. The English-name skill lookup keeps its result in abilities2, although it holds a single Ability, so I'll call it ability. The zone loader reads two resources into temp and temp2. They are really the zone lines and the territory lines, and the later merge is easier to follow with names that say which is which.

The public GetAbilityByBuffName2 is a renaming, not a local tidy-up. Every caller in the project has to be updated in the same step. Before choosing the name GetAbilityByBuffName, I need to confirm nothing else in the class already has that exact signature. The method just above it also matches buffs by name, only restricted to self-targeted buffs, so a clash is possible. That has to be checked rather than assumed.

The Convert.ToString(..., 16) calls in the zone-name and skill-name fallbacks cast to long first. Dropping the cast is only safe if the string comes out the same. If the id is a uint, there is probably no uint overload, so overload resolution should still pick long. If it is an int, the int overload gives the same hex for non-negative values. I want to confirm the declared types of ZoneId and SkillID, and the type of SkillID - 0x2000000, before relying on that. A test should pin the exact "Unknown Zone (...)", "item_", "mount_" and "unknown_" strings for a few representative ids. It should also check that the English-name lookup still falls back from a name ending in " (*)" to its base name.